The serving tests only cover one dish of loved foods served to a fresh guest. They don't check how a guest reacts to food it won't eat. They don't check that one seated guest can eat several dishes in a row, with its plates piling up on the stack while it stays seated. They also don't cover pressing the change-customer button while a guest is still chewing between bites. Add play-through tests for these journeys, so that reactions, plate stacking and the hand-off to the next guest can't regress without notice.

Today the single serving journey test, AServedDishIsEatenBiteByBiteWithReactionsAndThePlateGoesOnTheStack, does everything inline. It takes three loved foods from the fridge and taps the right arrow twice to reach presentation. It drags tray cells 11 to 13 onto the plate and taps right again to serve. It then loops frame by frame, poking the guest between bites, until plateStack.GetCurrentHeight() is no longer zero. The loop only works for the first plate: a second or third dish would start with a nonzero height and end the loop at once. The only navigation helper is TapRightArrow, so a test can't walk back from serving to presentation to plate another dish.

I want two new journeys. In the first, one guest eats three dishes in turn: loved foods, a fridge food it won't eat, and a leftover piece. In the second, the change-customer button is pressed mid-meal. Both need the same pieces: walk to a station, plate N tray foods, and eat a dish to the end. So I'll break the old test into static helpers instead of copying its body. TapRightArrow becomes TapArrow(bool right = true), which picks leftButton or rightButton from StationNavigationCornerButtons. FridgeFoods(guest, value) generalises the old loved-food query to any FoodPreferenceValue. PlateAndServe(count) drags cells starting at 11 and serves. EatDish returns the bite reactions and hands back the plate reaction through an out parameter.

For "the plate reached the stack" I'll count the private _plateStack list through Private and wait for the count to rise by one. I won't compare the stack height to zero, because a count works for every dish, not only the first. EatDish then asserts the count went up by exactly one, that the meal is empty, and that no presentation plate is left on serving. The station lookups move into Stack and ServedMeal properties so the helpers don't thread them through.

The order of the tray matters. Foods pile up, the last one tapped sits on top, and it is dragged first. So I tap loved[0], wontEat, wontEat, loved[1 % loved.Length], loved[0]. The modulo keeps this working if the fridge holds only one loved food. The first dish should get a Happy plate reaction and Like or Love bites. The second should get Unsure and two Dislike bites. The third eats the remaining loved piece. At the end the test checks that five items are in the belly and three plates are on the stack. It also checks that the stack isn't full, that the guest is back to waiting and idle, and that it is not leaving. This assumes the guest's fridge has at least one WontEat food. If it doesn't, indexing [0] fails loudly, which is acceptable for a fixture assumption.

For the change-customer journey I serve two loved pieces. I wait for the first bite's reaction (normalReactionSelection >= 0) and the return to chewing_loop, so one piece is left. Then I tap the button and expect the guest to be leaving, to play put_plate_pile within a few frames and then stand_up. After that the meal should be cleared with no plate left, and a new active character should take over. The third tray piece is then plated and served. The test expects the next guest to eat it while the old guest's GameObject deactivates. The waits are generous, but the 3-frame window for put_plate_pile is tight on purpose. It pins that the plate is put away straight after the press.

The other two tests, for the change-customer button and the idle poke, only need TapRightArrow swapped for TapArrow. Their behaviour stays the same.